In the DataLayer code, several local variable names no longer say what they hold, which makes the table-saving and database-lookup code harder to read and review. In the loop that copies changed table cells back into the stored table and the XDoc, the incoming cell is called fieldData, even though it is a single changed cell. Elsewhere a newly built row is named like a whole table, and a field count is named like a query. These names should say what they hold. Behaviour must stay exactly the same: the same values are written, the same errors are thrown, and the same dirty flags are set.

The loop over field.Table.ChangedCells names each element fieldData. Within the same body it looks up a second FieldTableDataCell, called cell, from this.Table.Rows[rowIndex].Cells[colIndex], and it also uses xDocCell. So three cell-like objects share one scope, and the one that is the source of every value has the vaguest name. Reading "cell.Value = ... fieldData.Value" does not show which side is the incoming change. Calling it changedCell matches the collection it comes from and makes every assignment read as "copy from the changed cell into the stored cell". That covers the Valid comparison, the Value and EncodedValue truncation at the first newline, Height/Left/Top/Width/PageIndex, SourceWords and UserChanged.

A rename is the whole fix. I considered pulling the repeated substring expression into a local, since the truncated value is computed twice, once for Value and once for EncodedValue. I am not doing that here, so the change stays purely mechanical and easy to check. The comment saying "12.50\n87" stores "12.50" still holds unchanged.

The same problem shows up in two sibling files, so I am fixing them together. In the table constructor, the variable holding a new FieldTableDataRow is called fieldTableData. It should be row, since it is added to Rows and its Cells are pushed into ChangedCells. In GetDatabase, result holds a CscSQLDataTable and query holds the return of FieldCount(). Those become sqlTable and fieldCount. The comment that mentions "query stays 0" has to be updated to the new name, or it would point at nothing.

Edge cases only matter in that nothing may move. In GetDatabase, the lookup of a missing name must still throw inside the first try and map to Error_Message_DBSQLWrongSource. A FieldCount() exception must still be swallowed and leave the count at 0, which then raises Error_Message_DBNoConnection. In the cell loop, the early return when ChangedCells is null stays. The same is true of the colIndex - 1 offset into the XDoc row, and of reading Modified before the text write. I need to make sure no other reference to fieldData remains in the loop, because a stale one would fail to compile rather than silently misbehave. Outside the loop, the old name might refer to something else entirely, so I should check with the compiler rather than by eye.

No new test is strictly needed for a rename. The existing tests for saving changed table cells should still pass: value truncation at a newline, dirty flags when Valid differs, and the user-changed statistics. The same goes for tests of GetDatabase's two error messages, if any exist. If they are missing, a small test that an unknown database name yields the wrong-source error, and a zero field count yields the no-connection error, would guard these paths.